On a fresh database that has no application settings row yet, opening the machine register fails. The label lookup dereferences a missing settings object. The register should open normally and show the default labels "Pole niezdefiniowane I" and "Pole niezdefiniowane II" until settings are saved.

GetUndefinedFieldLabel1 and GetUndefinedFieldLabel2 read ApplicationSettingsCache.Settings.MachineFieldI and MachineFieldII directly. When the cache refreshes against a database with no settings row, Settings is probably null. The first member access then throws a NullReferenceException, and the machine register's view model never gets its labels. The string.IsNullOrEmpty check already treats an empty label as "use the default". A missing settings object should fall into that same branch. Using a null-conditional access makes the whole expression null, which IsNullOrEmpty accepts, so the fallback text is returned. I'll apply the same access in the else branch too, for consistency, even though that branch only runs when the value is present.

I could guard inside the cache by returning an empty settings object instead. But other callers may rely on a null meaning "no row", so that still needs a look before touching it. A test should refresh settings on an empty database, build a MachineListViewModel, and assert both default label strings.